The helper extensions in HelperClass use meaningless local names such as list2, num, num2 and item2. This makes the list cloning, weighted random selection, weighted random set and decimal flooring helpers harder to read and review than they should be. Anyone tracing how a weighted pick is drawn, or how many keys a set gets, has to decode what each number stands for. I want the locals renamed to say what they hold. Every method must behave exactly as it does today, and all callers and signatures must stay the same.

The bodies of these helpers work correctly but read poorly. The list clone builds list2 and fills it with item.Clone() as T. WeightedRandom sums weights into num, draws num2 from UnityEngine.Random.Range(0f, num), then walks a second loop over item2, subtracting each weight until num2 is at or below zero. WeightedRandomSet draws num from the integer Range(min, max) and appends that many picks to list2. The decimal floor helper scales by num, which is Mathf.FloorToInt(Mathf.Pow(10f, signs)). In each case the name hides the role. I'll use clones, totalWeight, draw, count, keys and factor, because each says what the value is. That also lines them up with the existing comments, which already talk about the draw, the weights and the count.

The change is limited to local names. I won't restructure anything, for example by folding the two loops in WeightedRandom into one or changing the comparison. That would risk changing which key a given draw returns, and the comments record that behaviour (weights 1 and 3 giving the first key for draws from 0 to 1). The `<= 0f` test, the exclusive upper bound of the integer Range, and the trailing return for leftover draws all stay as they are.

One detail needs care. In WeightedRandom the second loop variable item2 becomes item. That is legal in C# because the first foreach's item is scoped to its own loop and both loops are siblings in the method body. The signatures don't change, so no caller needs updating. A test should pin behaviour, not names. With a seeded Random state, WeightedRandom on a two-entry list should return the same keys before and after the rename. WeightedRandomSet's length should fall between min and max minus one. The floor helper should still truncate, for example 1.239 with signs 2 giving 1.23.